RunProcess in the SDK's common helpers can report success or failure before the launched process's redirected output has been fully read. Error lines can then be missed, and the Process object is never released. Output and errors should be captured completely, and resources cleaned up on every path.

Right now RunProcess creates a Process inside the try block as a local variable, starts it with redirected output handled by event handlers, and loops on a waited counter against the timeout. After that loop it checks errorOccured and calls OnFatalErrorOccured, but it never calls the parameterless WaitForExit. With asynchronous output reading, the timed wait can return before the output and error handlers have drained the streams. So errorMessages and errorOccured may be incomplete when they are inspected. The Process is also never disposed, on either the success path or the exception path.

My fix is to call build.WaitForExit() after the loop and before the errorOccured check, so the handlers finish first. I also move the declaration of build above the try, initialise it to null, and dispose it in a finally block. I use finally rather than a using block so the existing catch can still report through OnFatalErrorOccured and return false. A null check covers a failure before the Process is assigned. I still need to check how the loop ends on timeout. If the process is still running there, an unbounded WaitForExit could block. A test should pin down that error output written just before exit is still reported, and that a missing executable returns false without an exception escaping.